The project does not build. Data-loading and gameplay code across the project reads parsed JSON through a short-named helper class J, with calls such as J.F, J.I, J.S, J.B, J.V2 and J.R. The helper class itself is named JsonAccess and uses long method names (ToFloat, ToInt, ToText, ToBool, ToVector2, ToRect), so none of those calls resolve. The helper should answer to the names its callers use, and its conversion behaviour must stay exactly as it is now, because saved data and tuning values depend on it.

The helper class in the SeltaVik namespace wraps the loosely typed dictionaries and lists that come out of the JSON parser. Obj and Arr always return a collection. If the value is missing or has the wrong type, they return a fresh empty one, and writes to it do not reach the source. ToFloat accepts double, float, int, long, bool and invariant-culture numeric strings, and returns the fallback for anything else. ToInt goes through ToFloat and Mathf.RoundToInt. ToText calls ToString. ToBool treats strings numerically, so "true" is false. There are dictionary-plus-key overloads of each, plus ToVector2 (needs at least two entries), ToRect (needs at least four) and Strings.

Callers elsewhere use a different vocabulary: J as the class, and F, I, S, B, V2 and R as the converters. That mismatch is why the build fails. It is not the only break. Other files have similar compile problems: implicitly typed declarations with two declarators, and calls that leave out arguments which currently have no defaults. Those are being fixed alongside. The call sites are numerous and written in the terse style, so changing the one helper class is far less churn than rewriting every caller.

I could keep JsonAccess and add a thin J class that forwards to it. That would leave two names for the same conversions, and the doc comments would describe one class while the code uses the other. I prefer a straight rename: class to J, ToFloat to F, ToInt to I, ToText to S, ToBool to B, ToVector2 to V2, ToRect to R. Obj, Arr, Get, Has and Strings keep their names. The internal calls and the remark on B that mentions the float path must follow the rename too.

Overload resolution needs care, because the names get shorter but the overload sets do not change. S(object, string) and S(Dictionary, string, string) both accept a call like S(d, "key"). The dictionary overload wins because its first parameter is an exact match. That is the same choice the compiler made under ToText, so nothing shifts. For F, I and B, the second parameter of the object overload is numeric or bool, so a string key cannot bind to it. I should still check that no caller passes an int or float as a fallback in a way that now lands on a different overload. The bodies stay identical, so the half-to-even rounding and the empty-collection fallbacks are unchanged.

I also need to search the whole project for any remaining JsonAccess or To-prefixed references, including editor scripts, which would now fail to compile. The companion compile fixes in the other files should go in at the same time, or the build stays red. Those fixes are optional parameters on SpawnEnemy, Pickup.Create and SkillField.Create, a Transform overload of Place, a default colour for Outlined, and explicit Vector2 declarations where var was used with two declarators.

A test should pin the conversions under the new names. F("1.5") should give 1.5 whatever the current culture. I(2.5) should give 2 and I(3.5) should give 4. B("true") should be false and B("2") true. V2 with one entry should give Vector2.zero, and R with three entries a default Rect. S on a dictionary with a null value should return the fallback. Obj on a missing key should return a dictionary that is not attached to the source. One case should call S(d, "key") and confirm it reads the key rather than stringifying the dictionary.